Wrapper models that hold raw JSON text compare equal when their text differs only in letter case, but their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash, so that texts differing in case count as different.

Right now `Equals` compares `_jsonString` against `input.ToJson()` using `OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case, including case inside string values, are Equals-true but can land in different hash buckets. That violates the Equals/GetHashCode contract. Case also carries meaning in JSON values such as ids, so treating those texts as equal is itself questionable. I could instead make the hash case-insensitive, but that would keep ignoring meaningful differences in values. Switching the comparison to `Ordinal` fixes both problems at once.

The same pattern runs through many sibling wrapper models, so each one needs the same edit. I'll also rewrite the comments that describe case-insensitivity or the hash mismatch. Notes on whitespace, member order, indented `ToJson`, and the null `NullReferenceException` still hold and should stay. A test should check that wrappers differing only in case compare unequal, and that identical text is both equal and hashes the same.